The tax engine keeps track of whether an eligible dependant is claimed in a private boolean named `NH`. A companion flag for whether the claim is allowed is named `AH`. Neither name says what it means, so the claiming logic, the reset paths and the line 303/305 credit branch are hard to read. Rename both to descriptive names without changing any behaviour.

Right now `NH` is reset to false at the start of the schedule calculation. It is set to true when `EligibleDepend(engMgr, row.L305FN)` succeeds. It is cleared again when the line 305 fields are blanked. Later it is read in the `NH || IsMaried` test and the inner `if (NH)` branch that decides `basicP`. `AH` is computed in another file from `NH`, a flag based on L5529/L5527, and marital status other than "3" and "6". It is returned by the `CanClainEligibleDependant` getter. The field comment for `NH` already says what it means. That is a sign the names should carry the meaning: `eligibleDependantClaimed` for `NH` and `canClaimEligibleDependant` for `AH`.

I'm doing a plain rename, not a refactor into a property or a recomputed value. That keeps the set/reset points and the order of evaluation exactly as they are. The rename has to reach every use: the field declarations, the getter, the method that assigns `AH`, and each assignment and read in this file. Comments that name the old identifiers need updating too. I'm leaving the misspelled public `CanClainEligibleDependant` and `IsMaried` alone, because callers may depend on them. A compile catches any reference I miss. For tests, existing results should not change: line 305 claims with and without a spouse, the `basicP` default path, and the eligibility result for the marital statuses "3" and "6".